The environment configuration helper is cluttered with leftovers that make it harder to read and review: local variables that only copy a field or a constant and are used once, a binary reader opened on the config file stream and never read from, a redundant string conversion when computing the default directory, and a needless reset of the registry key in the first-use branch. I want this noise gone so the registry setup, config merging and startup-shortcut code say plainly what they do. Behaviour must stay exactly as it is today: same paths, same registry values, same file contents and shortcuts.

The class works out a default directory from the executing assembly's first module, reads or seeds registry values for the app and config paths, rewrites the config file so its UpDownApp and DownUpApp lines point at the companion programs, and creates or removes a startup shortcut. All of that is sound, but several spots carry dead weight. The default directory calls ToString on FullyQualifiedName, which is already a string. The registry branch stores the literal "cgfAttached" in a local used exactly once. The config rewrite opens a BinaryReader on the file stream that nothing reads, and copies downUpAppPath and upDownAppPath into duApp and udApp only to use them once each. SetAsStartUp copies FTouchFloLnk and FTouchFloAppPath into locals, and RemoveAsStartUp does the same with the shortcut name. The else branch sets key to null before the first-use logic.

Each of these can simply be inlined or dropped. Inlining the string literal, the field reads and the property reads keeps the same values, because nothing between the copy and its single use changes them: the read loop only reads lines and builds newFile, and the startup methods only check and delete the shortcut before building the argument. Dropping ToString changes nothing since the property already yields a string. The unused BinaryReader never reads, and is not disposed either, so leaving it out does not touch the stream's position or lifetime; the StreamReader still wraps the same fileStream. For the key reset, the else branch is probably entered only when the key could not be opened, so key is likely already null there; I still need to confirm the first-use code after it does not read key expecting that assignment before it reopens or creates the key, but that code would not compile cleanly or behave differently unless it relied on a non-null key it never had.

I considered going further and turning the copies into clearer named helpers or reworking the config rewrite around using blocks, but that would widen the scope beyond tidying and make equivalence harder to judge. Keeping the change to pure inlining and deletion means every edit can be checked locally for sameness. I am deliberately not touching the other reads in the registry branch or the structure of the merge, since those are separate questions from this cleanup.

Edge cases are the ones where inlining could alter order or identity. The quoted argument in SetAsStartUp still wraps FTouchFloAppPath in double quotes, so paths with spaces stay one target. The shortcut path is still the startup folder plus a backslash plus FTouchFloLnk in both methods, so add and remove stay symmetric. The line precedence in the rewrite loop is unchanged: a line containing both keys still becomes the up-down line.

No other file should need edits, since no public member changes. A test should pin down that the rewritten config file has the UpDownApp and DownUpApp lines set to the current app paths with other lines kept in order, that the registry ends up with cgfAttached set to 1 after construction on an existing key, and that the startup shortcut is created at the same path with the quoted app path and removed again by RemoveAsStartUp.